The rate-us dialog's feedback mail is still addressed to a specific studio's support address, with that game's title as the subject. It should use a neutral placeholder address and a generic "Game feedback" subject, and the menu test should expect that mail link.

The scene setup gives the RateUsController `useMail = true` plus an `email` and `subject` naming a particular studio and game. When a low star is tapped, the controller opens a mailto link, which the test checks through `Logged("OpenURL ...")`. I'm changing the scene values to a placeholder address and "Game feedback". The controller probably builds the URL from those fields, so that code shouldn't need to change, though I should confirm it.

The MenuMoreTests assertion matches the exact logged text, so it breaks unless I update it too. I could build the expected string from the controller's fields instead. Keeping a literal is better, because it also pins down the escaping: `@` must become `%40` and the space in the subject must become `%20`. The rest of the test stays as it is: star sprite ids after tapping Star1, then `useMail = false` and counting OpenURL log lines.